The costume-switch test still expects the placeholder costumes "Default" and "Ninja" and hardcoded perk ids 10000 and 10001. The registered test data now uses the real costume set: Hp is worn at the start and Execute is the second costume. The test should check the lobby costume switch against that data, so it tests the real content and not leftover placeholders.

Today the test asserts that the first persona slot starts in the "Default" costume. After holding D, waiting and clicking IconControl, it expects Data.Ninja to be equipped, perk 10001 held and perk 10000 not held, and a "costume_Ninja" title in the log. After saving and relaunching, it expects the costume key "Ninja" and perk 10001 again. The test data now registers the starting costume as "Hp", whose level-1 perk is StaticDataPkPerk.Costume_Hp_1. The second costume is Data.CostumeExecute, with key "Execute", id StaticDataPkCostume.Execute and title key "costume_Execute". So every costume and perk expectation in the test points at names that are no longer registered.

I keep the same input sequence and flow and only swap the expectations. The start key becomes "Hp". The switched costume becomes Data.CostumeExecute, and the log line becomes "costume_Execute". For perks I use the StaticDataPk constants rather than new magic numbers, so the test follows the id table and does not drift again. The negative check, that the Hp perk is dropped after the switch, stays: it proves the old costume's perk is removed and not just added on top. The relaunch half should pin that the key "Execute" and the Costume_Execute_1 perk survive a save, and that no errors are logged. Other tests that still use placeholder keys probably need the same treatment.